The sales report export to Excel crashes when a product, customer or agent has no name. This happens in the report grouped by product, the one grouped by agent and the detailed one grouped by customer. A missing product name, customer/provider name or agent name throws on any of these records, and the whole export is lost. A missing name should show as an empty cell, and the rest of the report should be generated as usual. Separately, the detailed-by-customer report is titled "Reporte de ventas resumido por cliente", which calls it a summary. It should say "detallado" to match what it contains.

In SalesReportViewModel, each report variant sets up two lambdas. The subHeader lambda builds the block of label/value rows above each group. The funcMovementDetailData lambda builds one row per movement. In both, the code columns go through UtilitiesForExcel.NormaliceTextCodesForExcel. The name columns call Normalize().Trim() directly on param.ProductName, param.NameCustumerProvider and param.NameAgent. When a record comes back without a name, for example a sale with no agent assigned or a customer record missing its name, that call throws NullReferenceException inside the export. Nothing in these lambdas catches it, so one record is enough to stop the report.

The codes pass through the helper, which probably copes with null already, though I still need to check that. The names go straight to string methods. The cause is simply that the name properties are nullable in practice, but the formatting code treats them as if they always have a value.

The smallest fix that keeps the current output is a null-conditional call followed by a fallback to the empty string. Each name then becomes an empty cell instead of an exception, and non-null names are handled exactly as before. I considered routing names through a new shared helper like the one used for codes. But the pattern is only a few characters per site, and a helper would mean touching UtilitiesForExcel for no real gain. Filtering out records with missing names is wrong, because the sale still has to appear and the totals must not change. A placeholder such as "(Ninguno)" is used in the title filters, but in a data cell it would look like real data, so an empty string fits better.

These are the sites that need the fix. The product-grouped report has a product-name subheader, and its detail rows carry the customer and agent names. The agent-grouped report has an agent-name subheader, and its detail rows carry the customer and product names. The customer-grouped detailed report has a customer-name subheader, and its detail rows carry the agent and product names. Each column keeps its position in the row, because an empty string is still added to the list. That matters because the comment about movement extras relies on the column order matching the headers. While I am in the customer report's title call, I am also changing "resumido" to "detallado", since this branch builds per-movement detail and calling it a summary misleads users. Other branches of the switch and any summary variants may have the same unguarded calls. I still need to check those and fix them the same way if they do.

Edge cases: a name that is only whitespace still trims to an empty string, as it does now. An empty name is unaffected. Normalize on non-null input behaves the same as before, so existing output does not change. The guard never masks a crash in the code columns, because those pass through the helper and not Normalize().

For tests, I would feed each of the three report types a movement whose product, customer and agent names are all null. The export should finish, the matching cells and subheader values should be empty strings, and every row should keep the same column count as a fully populated row. A second check should confirm that names with surrounding spaces are still trimmed. A third should confirm that the customer detailed report's title reads "Reporte de ventas detallado por cliente".